The TCP meter polling has two faults. The "get data" request ends with the platform newline, so it is not CRLF everywhere the meter expects it. And when a new log file starts, the first reading is lost because only the header is written. Every request should end in CRLF, and every reading should be logged.

The constructor builds `_getDataCommand` by appending `Environment.NewLine`. That is CRLF on Windows but only LF elsewhere, while the meter protocol wants CRLF on every request. I'll hard-code "\r\n" so the terminator no longer depends on the host. The logging path has its own bug. When `bColumn` is true it writes `GetColumnNames()` and clears the flag, but the `else` branch holds the data write, so that call's reading never reaches the file. The existing comment even describes this as intended, which is wrong.

The fix is to keep the header write conditional and move the data append out of the `else`, so it runs every time. For a fresh file that gives the header followed by the first reading. I'll also rewrite the misleading comment. The early return on an empty `_logFileName` stays where it is.

A loopback test should pin down two things. Each request the meter receives should be exactly "get data\r\n". The day's log file should hold the header and then one line for every reading, with the first reading included.